Two local variable names in this pane code mislead whoever reads it. The App instance is held in a variable called appLizard in UpdateFromFile and Save, and that name says nothing useful. The boolean that drives the encoding label is called alwaysHasBom, but it is true exactly when the encoding writes no BOM, which is the opposite of what the name says. This is a pure readability cleanup: the names should match what the values mean, and behaviour should stay exactly as it is.

In the encoding-label code the flag is computed as true when EncodingsUtils.EncodingSupportsBom(m_currentEncoding) holds and m_currentEncoding.GetPreamble().Length is zero. When the flag is set, the label gets " without BOM" appended, plus a note if CheckBom reports BomPresent. So the value means "this encoding could carry a BOM but writes none," and the comment above it already says so. The name alwaysHasBom states the reverse. Anyone reading the if-branch would expect the label to say the BOM is present, and could easily "fix" the condition the wrong way. I'm renaming it to writesNoBom, which matches both the comment and the branch. I'm not inverting the condition or restructuring the branch: the logic is correct, only the name is wrong.

The App variable appears as appLizard in two methods. In UpdateFromFile it is used to read Settings and Win. In Save it is used for Settings when updating the recent-path history and for Win.UpdateDirtyVisuals. It's unclear why it has that name, and it adds nothing. Plain app is the obvious choice and fits the cast from Application.Current. I'll rename every use inside each method's scope so nothing is left pointing at the old identifier; the compiler will catch any I miss. These are locals, so nothing outside this file depends on the names, though it's probably worth a quick search for other appLizard occurrences elsewhere in the project for consistency.

There is no behavioural change, so no new test is needed. The useful check is that the encoding label still reads "<name> without BOM" for an encoding with an empty preamble that supports a BOM, and that saving still updates the recent paths and clears the dirty visuals.